Files copied off a disc come out read-only. When a Windows 7 source tree contains such a file, the converter does not treat the file as a file, so the conversion fails on that tree. Files should be recognised whatever their hidden, read-only or archive attributes, so that these trees still convert.

GetType returns DIRECTORY when the Directory attribute is set. Otherwise it returns FILE only when the Normal attribute is present. Windows reports Normal only when no other attribute is set, so a read-only, hidden or archived file falls through to NDEF. Callers that check for TYPE.FILE then skip or reject a cversion.ini that came off a disc. I could list the harmless attributes one by one, but that list is easy to get wrong. It is simpler to turn the test around: anything that is not a directory and not a device counts as a file, and only Device yields NDEF.

CopyFile currently guards with File.Exists before it deletes the target. That check sees files only, so a directory already sitting at newloc skips the directory-delete branch inside it. Guarding with GetType(newloc) != TYPE.NEXIST makes that inner check reachable. Other callers that relied on NDEF for attributed files probably need a look. The test should mark cversion.ini read-only, run a conversion, and check the resulting config text.